The application template cannot save or load `RectF` values through its XML reader and writer. Anything holding one, such as a picture's source rectangle, fails to round-trip. The template's depth counter also starts at 0, so quads drawn later don't reliably appear in front of earlier ones.

The template's `createXmlReader` and `createXmlWriter` register object readers and writers for many geometry types, including `Rect`, but nothing for `RectF`. A `RectF` nested in saved data, such as a `Picture.Source` inside an `AnimatedPicture`, therefore has no handler. `RectF` is getting static `XmlObjectReader` and `XmlObjectWriter` properties in the style of `Rect`'s, so I register them right beside `Rect`'s in both methods rather than adding one-off handling. The reader accepts the X/Y/Width/Height, Left/Right/Top/Bottom and Location/Size layouts, and the writer emits only X/Y/Width/Height. A test should write an animated picture whose frame has a non-empty source, read it back, and check the sprite's `Source` equals it.

`createDepthCounter` builds `new DepthCounter( 0, DepthMode.LowerFinalDepth )`. Starting at 0 probably leaves the generated depths at or beyond the edge of the usable range, so later quads don't land in front of earlier ones. Starting at 1 matches the 1f depth used when clearing. A test should take one depth, then a second, draw the second first and the first on top, and confirm the later-numbered quad wins where they overlap.